Today a product is stored across several tables. The base Product table holds its own columns, and each product type's set keeps its property values in a separate table keyed by the same Id. As a result, saving a product writes to several tables inside a transaction, deleting one deletes from every table that extends it, and listing products needs a join per type set. We want each product to live in one row of the Product table, with its type's property columns stored alongside its own. Saving, deleting and querying products should then each touch only that one table.

At present UpdateProduct passes the Product table name to SaveRow. SaveRow walks from the row's TypeId up through ParentPropertySet to collect the chain of sets. It then builds one transactional batch: an insert or update on the root table, plus an upsert into each set's table for the columns that set owns. DeleteRow finds the root PropertySetTable and issues a DELETE for every set below it before deleting the root row. ProductsQuery builds a subselect over [P] with a LEFT JOIN to every non-root product set's table, adds each property's DBColumnName other than Id from the cache, and then applies sqlWhere to the wrapped result. All of this assumes one table per set, and that assumption is what I am removing.

Once property columns live on the entity's own table, SaveRow no longer needs a root table name. It needs to know which entity it writes, so I will pass the entity type, typeof(Sydevan.Asms2.Product), the same way the item path passes typeof(...ItemLocation.Item). ProductsQuery collapses to a plain SELECT * from the quoted Product table, with the caller's WHERE appended only when sqlWhere is not blank. The type's properties then come back as columns of that table without any wrapper subselect. DeleteProduct can keep calling DeleteRow with the table name, since DeleteRow becomes a single DELETE that returns @@ROWCOUNT. I am also bringing in ASMS2.BL, where the property-set helpers probably live now, and rewording the summaries.

A few things have to move with this. Column names must come from the property itself. The tests will create one through PropertySets.AddColumnSql rather than a hand-written "P5_Length", so the tests need to read DBColumnName instead of hard-coding it. A row from GetProductTypeDefaults should carry TypeId. A test should pin the exact INSERT text, "INSERT INTO [Product] ([TypeId], [Name], [P5_Length]) OUTPUT INSERTED.[Id] VALUES (@p0, @p1, @p2)", and the values 2, "M4", 12. It should show that the unknown "Shown" key is skipped and that the Id comes back on the row. A second test should cover updating and deleting a stored product against the Product table alone.